"Zoom to all map extents" doesn't frame the map layers properly. The zoom box always seems to be stretched to take in the drawing origin, so maps far from 0,0 end up as a tiny patch in a huge view. When no layer has a full extent, the command still zooms to an empty box instead of leaving the view alone. This panel also leaks resources: opening the transparency popup and using the save-file dialog each leave objects undisposed. The leaks should be fixed alongside the resource cleanup being done elsewhere in the ArcGIS code.

ZoomToAllMapExtents_Executed starts with a default-constructed Extents3d. It loops over mapNodeList, and for every JsonMapImageDetail with a FullExtent it calls AddExtents with a box built at Z=0. Then it calls CadHelper.ZoomToView on the result without any check. I am working from the premise that a default Extents3d covers the origin, so the union always takes in 0,0. For real-world coordinates that makes the zoom box enormous. If no layer qualifies, ZoomToView receives whatever the untouched Extents3d holds. That is not a meaningful view.

Guarding on the coordinates, for example by testing whether the result is still at zero, would be fragile: a layer might really touch the origin. So I will track a bHasExtents flag. The first qualifying box replaces allExtents. Every box is still passed to AddExtents, and adding the first box to itself does no harm. The zoom happens only when the flag is set. With no extents the view stays where it is, and e.Handled is still set to true. The method comment will describe both points. A test should cover three cases: one layer far from the origin, where the zoom box must match that layer's FullExtent exactly; two disjoint layers, where the box must be their union; and no qualifying layers, where ZoomToView must not be called.

The other two changes are cleanup. In the transparency handler, the Graphics from Graphics.FromHwnd(IntPtr.Zero) is used only to read DpiX and is never disposed, so each click leaks a GDI object. I will wrap it in a using block and assign SizeDivisor inside it; the positioning maths does not change. The saveFileDialog is created in the lambda around line 133 and is never disposed either. I will dispose it at the end of that lambda. I still need to check that no early return inside the lambda skips that call.